Two tests in GameTests each carry their own copy of the same long scripted Bullseye round, one hit of each ring worth 5 + 10 + 20 + 40 = 75, played to its end. One is the stats screen test and the other is ABullseyeRoundScoresEachRingAndTheNextStartsAtZero. Because the script is duplicated, a change to the round's timing or taps has to be made in both places, and a reader can't easily tell that both tests start from the same round. I'd like the shared round written once, with a short note on what it scores, and both tests built on it.

Right now the stats test and ABullseyeRoundScoresEachRingAndTheNextStartsAtZero each start their Play script with the same literal. It taps bullseye and waits 2.5. It taps black and blue, waits 2, then taps red and yellow. Then it waits 30 so the round runs out. After that the two tests go different ways. One goes back, presses bullseye for the stats overlay, waits 2 and goes back again. The other taps again, waits 31, taps home and opens leaderboards. Their assertions depend on that shared opening. They expect a score of 75 with one hit per ring, and between them the tests index into screens[8], screens[10], screens[11] and screens[12]. If the two copies drift apart, those checks break in ways that are hard to trace.

I'll pull the common prefix into a const string next to the existing Catch helper, with a comment that states the 75-point breakdown and that the round is played to its end. I'm using a const rather than a method like Catch because it takes no parameter: the round is fixed. It has to keep its trailing newline so each test can append its own steps directly.

Nothing about the scripts may change. After concatenation each test has to produce exactly the same command string as before, so the screen indices and the assertions stay as they are. That covers the vibrate count of 4 and the "Score: 0" check on the following round. Both tests still have to pass unchanged, and that passing is the real check that the refactor is correct. No production code is involved.